The MMReports code carries `using` directives for TalraVia namespaces that the file no longer uses. These dead imports clutter the header, hide which dependencies are real, and get in the way of moving or renaming namespaces. Only the imports the code actually needs should remain.

This file in TalraVia.CustomCode.MMReports imports TalraVia.DTO.Criteria, TalraVia.DTO.Costing.CostCenter, TalraVia.DTO.Master.Items, TalraVia.DTO.MMTransaction, TalraVia.DAL.Repository and TalraVia.DTO.InventoryAndBilling next to the Evrenia imports, including Evrenia.LogisticsDAL.DTO.Master.Items. The body probably no longer refers to any type from those six TalraVia namespaces, so they are leftovers. Evrenia.LogisticsDAL.DTO.Master.Items stays, and so do the Evrenia framework and UnivAdmin imports. I'm doing the same clean-up across the other RegisterDAL partials and the DutyTax and DutyTable files, rather than adding aliases or global usings that would hide the problem.

Before I delete each line I still need to confirm that no type, extension method or attribute in this file resolves through it. For Master.Items in particular, an item type might bind to the TalraVia version and not the Evrenia one. If it does, the call site needs a check, and sometimes qualifying it fully is better. The real test is that the solution still builds without new errors or ambiguity warnings, and the MMReports output behaves as it did before.